The candy and booster animations hard-code their timings and geometry as bare numbers: removal and mixing durations, the bounce height and time, swap move time, explosion and bomb-blast timings, beads flight, crystal strike, cannon turn and strike rates, mud strike rate and end scale, and bee and clamber flight rates, angle and path point counts. Designers can't tune the field's feel without hunting through tween code, and the same values may drift apart from related gameplay timing. These parameters should come from the game's central field settings, with today's look and feel unchanged.

Right now every animation method in GameTweenManager passes literal numbers to the tween starters. RemoveCandyTween uses 0.09 s in both its ICandyView and GameObject forms. MixingCandyTween uses 0.12 s. CandyBounceTweens rises by 0.09 over 0.2 s. Both swap tweens move in 0.18 s. ExplosionCandyTween takes 0.5 s. BlastBombCandyTween flies in for 0.4 s, schedules the fly-out at 3.2 s minus startTimeout, and flies out for 0.5 s. After that come beads at 1 s, the crystal strike at 0.15 s and the cannon turn at 0.35. Several tweens scale with distance: the cannon shell at 0.04 per unit, mud at 0.3 per unit with a 0.5 end scale, the bee at 0.2 per unit with a 60-degree sprite offset, and the clamber at 0.1 per unit. Bee and clamber each build 10 intermediate path points.

The trouble is that these are tuning values buried in animation plumbing. Other game logic, such as when a removed cell is treated as empty or when a blast's targets are resolved, probably needs to agree with the same durations. A literal here can't be kept in step with anything. I want each of these to read from FieldSettings. I need to confirm it already declares every member I reference, with values equal to the current literals: RemoveCandiesTime, RemoveCandiesOnRandomizingTime, CandiesBounceDY, CandiesBounceTime, SwitchingCandiesTime, CrossExplosionEffectTime, the bomb blast in, out and out-timeout values, BeadsBlastEffectTime, CrystalStrikeTime, CannonRotationSpeed, the base strike and fly rates, MudStrikeEndScaleFactor, BeeDeltaAngle, and the two path-point counts. If one is missing or differs, this becomes a behaviour change, not a refactor.

I'm not inventing a separate set of serialized fields on the MonoBehaviour, even though the inspector-assigned curves invite it. The point is one source shared with non-visual code, and the curves stay as they are. I'm also leaving the swap scale pulse alone on purpose. Its 0.09 s halves and its 1.5 and 0.5 targets are internal to the pulse and tied to the 0.18 s move only by the comment. If SwitchingCandiesTime is ever changed, that pulse will no longer line up, and the comment should be reread then. The CannonRotationSpeed name is odd, because the second argument of RotateTween.Start is a duration. I'll pass it through unchanged, but the name is worth a look.

Edge cases need care. In both the bee and clamber paths, deltaPos is still computed by dividing by 11, which assumes exactly 10 inner points. If either count setting becomes anything other than 10, the points won't split the line evenly. With more than 11, the last points would run past the target. So for now those counts must stay at 10, or the divisor should be derived from them in a follow-up. The blast delay keeps its existing formula, so a startTimeout above the out-timeout still yields a negative delay, as the comment notes. The bounce comment mentions 0.09 and the mud comment gives sample timings; both stay correct only while the settings keep those values.

Nothing else in this file needs to change. Method signatures stay the same, so callers are unaffected. The remaining work is checking that FieldSettings exposes these members as static, compile-time-usable floats and ints with the expected values.

A test should pin down that each FieldSettings value equals the literal it replaces. For example, RemoveCandiesTime must be 0.09, BombBlastCandiesEffectOutTimeout 3.2 and both path-point counts 10, so the animations look identical. Beyond that, it should check that the bee and clamber paths still end adjacent to targetPos, and that the bomb fly-out is scheduled at the out-timeout minus startTimeout.